The analytics block that runs when an objective completes is hard to read. Its three event builders carry numbered names that say nothing about what each one reports: the clue count, the time spent, or the objective itself. The clue value also carries a cast that looks unneeded. Make this block self-explanatory for whoever maintains the tracking next, without changing which events are sent or what they contain.

When an objective completes, this block sends three Google Analytics events. The first is "Auto Help"/"Objective", labelled with the objective's loc key and valued with m_nbrCluesPerObjective. The second is "Timer"/"Objective", valued with m_timerPerObjective, and the timer is then reset to 0. The third is "Objective" with the key as its action. The builders are named eventHitBuilder4, 5 and 6. The numbering is unclear and suggests siblings 1 to 3 that have nothing to do with this block. I'll rename them cluesHit, timerHit and objectiveHit, each after what it reports. They are locals, so no other code refers to them.

The explicit (long) on m_nbrCluesPerObjective is probably redundant because the field is probably an integer type that widens implicitly. I need to confirm its declared type before dropping the cast. If it turns out to be a float or double, the cast has to stay. I keep the (long) on m_timerPerObjective because that value is probably fractional, so the truncation there is deliberate. Event order, categories, labels and values all stay the same, and so does the timer reset after the timer hit. There is no behavioural change to test beyond confirming that it still compiles and that the clue value is still sent as a whole number.